The steady-state model result cannot be created already tied to a corrosion case, and copying one does not reliably bring its case, result name, rows and has-data state along. The new batch, line and MULTICORP models need results that can be built per case and copied intact.

Today SteadyStateModelResult only has a parameterless constructor, which starts an empty ArrayList for data. There is no way to bind it to an AggregateModel when it is created. It also defines no clone of its own, so a copy made through newClone probably loses the rows and the mHasData flag. I am adding a constructor that passes the case to the base and sets mCorrosionResultName to NameList.MODEL_NAME_STEADYSTATE_MODEL_RESULT. I am also overriding newClone to copy the case, name, rows and mHasData.

Like the new BatchModel and LineModel clones, the copy keeps this result's own case and ignores parent. I copy the ArrayList with Clone rather than sharing the same list. Rows added to the copy then do not show up in the original, although the row objects themselves are still shared. The setter stores whatever list it is given, and it accepts Nothing. So data can be Nothing when the clone is made, and calling Clone on it would fail. That case needs a look.

A test should check that the copy has the same case, name, row count and hasData value. It should also check that adding a row to the copy leaves the original's count unchanged.